Answers to the follow-up questionnaire only reach the organisation once the aide taps Synchroniser after ending the visit. They should be sent as soon as the questionnaire is validated, so the office gets them promptly and they do not wait on a manual sync.

Today, validating the follow-up screen only moves on to FormRealisation. The answers for ETAT (reply 12 with the text "Fatiguée ce matin") and REPAS (reply 23) leave the phone only on the later sync. The test mirrors this. It validates the questionnaire, ends the visit, dismisses the confirmation and taps Synchroniser, and only then checks that the server got sendSuivi. So the answers do not reach the organisation until the user remembers to sync. I want the send to happen in the questionnaire's Valider handler, so the answers go out before the visit is even ended.

I am keeping the sync path as a fallback, probably for when the network is down. That failure case still needs a look so answers are not lost or sent twice. The test should pin the timing. Right after the questionnaire's Valider, and before the end of visit is recorded, org must already have both sendSuivi calls for client C003, with the free text kept on ETAT. Ending the visit afterwards must still show "Fin de prestation enregistrée", with no Synchroniser tap anywhere in the scenario.